The smoke-test helpers that simulate key presses are named as if they were only for the numeric keypad. They are actually used for top-row digits, Backspace, arrow keys, shortcut chords and function keys. The names mislead anyone reading or extending the self-test. The helpers should be renamed so their names describe what they do, with no change in behaviour.

The smoke-test partial class has two overloads named KeypadKey. One takes a Key and raises a PreviewKeyDown event on `input`. The other takes a token such as "Ctrl+Shift+A", where the last part is the key, and sends it straight to the physical-key check, because a raised key event cannot carry modifiers. There is also KeypadButton, which finds the single button whose automation name is "Simulate " plus the token. The finger-course smoke test calls these with Key.D7-style top-row digits, Key.Back, arrow sequences and document shortcuts, so "Keypad" describes only a fraction of the uses. I'll rename both overloads to PressKey and the button finder to SimulateKeyButton. The new button name follows the "Simulate " automation-name convention it actually matches on.

This is a pure rename, so the bodies stay identical. The risk is a missed call site: the finger smoke file calls the Key overload in several places, and any caller of the token overload or of KeypadButton elsewhere needs the same edit. The compiler will flag anything I miss. I'm also tidying nearby test code: I'm renaming gameLetter to xAttempts, dropping a redundant Cast<object>() before Cast<LessonItem>(), and removing a duplicate `capture` local in the stage loop. There is no new behaviour to test. The existing smoke checks should pass unchanged.